A CogSlider with a negative MoveDistance (one that slides down instead of up) still raises the top-limit event when it reaches the end of its travel. It should raise the bottom-limit event instead. Also, StartPosition only sets the internal position counter and does not place the slider, so one that is meant to start partway along begins at z 0. Both problems break puzzles that are built around downward sliders.

Right now Start copies StartPosition into CurrentPosition and leaves transform.localPosition alone. Update then recomputes CurrentPosition from z, so the start value is thrown away on the first frame. The fix is to set local z to Mathf.Lerp(0, MoveDistance, StartPosition) in Start, which works for either sign. Update moves z toward MoveDistance and clamps it between min(0, MoveDistance) and max(0, MoveDistance). It computes CurrentPosition as z / MoveDistance, which is already a normalised progress value from 0 to 1 whatever the direction. So the `>= 1` test correctly detects arrival at either end. The fault is only that it always invokes OnHitTopLimit. I keep the single check and pick OnHitTopLimit or OnHitBottomLimit according to the sign of MoveDistance. Adding a second, mirrored position check would be redundant, because the normalisation already handles direction. I also update the comments on CurrentPosition to say it runs from 0 to 1 along the travel.

Some edge cases need a look. When MoveDistance is zero the division goes bad, but that is an existing behaviour I am not changing. The event still fires only once, because TestLimit is set in Start and cleared when the limit is reached. Tests should cover three things. A negative-distance slider driven to its end fires the bottom event once and the top event never. A positive one still fires the top event. A non-zero StartPosition places the slider at the matching z at Start.